In the zoom-recalculation method of SignalViewModel, a local flag named `analyzedalready` does not say what it means. It is set when both zoom-area Y coordinates are negative, and it makes the code keep the full Y ranges. The flag should get a name that says this, so readers can follow the zoom logic. Behavior must not change.

The method first returns early if the width or height is not positive. It then works out new X coordinates and Y scales from StartZoomAreaPoint and EndZoomAreaPoint. When both points have a negative Y, it sets `analyzedalready` to true, and in one of those branches it also sets iY1 to 0 and iY2 to h. Later, after computing jYb1 and jYb2 from YBmin/YBmax and iY3/iY4, it checks the flag and, if it is set, sets jY1 and jY2 to YAmin and YAmax. In short, the flag means "the zoom area carries no Y selection, so keep the current Y ranges." The name `analyzedalready` hints at some earlier analysis step, which is misleading.

I will rename the flag to `keepYRanges` in its declaration, in both places it is set, and in the final check. I am keeping it a simple local boolean instead of folding the condition into the final check, because iY1 and iY2 are changed between where the flag is set and where it is read. It is a local variable, so nothing outside the method needs to change. A regression test should confirm that zooming with both Y coordinates negative still leaves jY1 and jY2 at YAmin and YAmax.